The replay code checks player slots against `CPlayer.ESoul.es_None`. The soul type is now a standalone `ESoul` enum whose empty value is `e_None`, so these checks no longer line up with it. Replay setup, backup, save and load should keep skipping empty player slots, using the shared soul enum like the rest of the code does.

The replay class filters out player slots with no soul in four places. Those are the player count while setting up, the per-player backup loop over `CGameTe.m_Court.m_Player`, and the save and load loops that call `CReplay.SPlayer.Save` and `SPlayer.Load`. Each one compares `m_Info.Soul` against `CPlayer.ESoul.es_None`. The soul type now lives as a top-level `ESoul : byte` with `e_None` as its first member. It also carries several alias names for that same value, such as `se_None`, `e_NoType` and `e_Soul_Inactif`. The nested reference probably no longer matches this type.

I'll point all four checks at `ESoul.e_None`, which is the primary name and not one of the aliases. Every alias of `e_None` resolves to the same value, so skipping behaves exactly as before and the saved replay data layout does not change. The aliases are for other code that uses those names. Here the canonical member reads clearest. Other files that still mention `CPlayer.ESoul` need a separate look. A test should record and replay a match with some empty player slots. It should confirm that `m_NbPlayer` counts only the filled slots, and that save and load handle the same players in the same order.